Several UI panels wire up scroll-list and sub-view events by raw numeric ids such as 20001, 20002 and 30009. These appear at subscribe time, at unsubscribe time, and in one place where a click is simulated. The same number means different things in different cells, so the code hides which cell event a listener expects. It is also easy to get a number wrong or to leave add and remove out of sync. The research panel and the other affected panels should refer to these events by the names their emitting classes define, with no change in behaviour.

Right now the research panel subscribes its loop scroll rect to 20001 for ResearchScrollItemOnClick. It subscribes the sub view to 20002 for the go button and to 30009 for page requests, and it unsubscribes 20001 on teardown. When it needs to reselect after a refresh, it builds a BubbleEvent with 20001 and calls ResearchScrollItemOnClick directly. That synthetic event has to carry exactly the id a real click would carry, or the handler's assumptions drift. Nothing ties 20001 to ResearchScrollItem except memory. The same literal means "buy item" in GoodItemCell, "get reward" in GernalRewardItemCell, and something else again in other cells. The ShowSelecteSubPanelEvent subscription just below already uses a named constant, so the mixed style stands out.

The approach is to use the constant owned by the class that dispatches the event. That means ResearchScrollItem.ResearchScrollItemOnClickEvent, ResearchSubViewScrollItem.ResearchSubViewScrollItemGoBtnClickEvent and ResearchPanelSubView.RequestNewPageDataEvent. I prefer this over a shared central enum of ids, because each cell already defines or should define its own id. Keeping the id next to the DispatchEvent call means one edit changes both sides. The sibling panels get the same treatment: GoodItemCell.OnBuyItem, GernalRewardItemCell.GETREWARD, the SevenItemCell drag ids, OperateActivityLoopScrollItem, ClientActivityLoopScrollItem, WelfareScrollItem, and QQWelfarePanel for the level reward dispatch.

The values must stay numerically identical. Otherwise cells that still dispatch a literal would stop reaching these handlers, so I need to check each emitter's constant and dispatch site. The add and remove calls must use the same constant, or listeners leak. I also need to confirm that the sub view actually forwards events under those names. For testing, a click on a research cell, a go-button click, and a page request should each still reach their handlers. The refresh path that fires the synthetic click should still update the selection state. After close, no handler should fire.